The VehicleManufacturer update paths in the CRUD data layer load the existing row through a lookup named VehicleManufacturerByID. That name does not match how the other single-record lookups are named and exposed. Make the update paths fetch the current manufacturer row through the standard single-record lookup, so manufacturer access follows the same shape as the other entities and stays consistent.

Both manufacturer update routines load the current row first. They then compare each column, such as ManufacturerName, against the incoming data and append only the changed fields to the SET clause. If nothing changed they return null. Both call VehicleManufacturerByID(data) to get that row. I'm aligning this with the naming used elsewhere: the single-row lookup becomes an overload named VehicleManufacturer that takes the model. I'm also giving the class a table-name constant for tbVehicleManufacturer, so the lookup and the SQL can refer to one string instead of repeating the literal.

The overload sits in the same partial class as the listing methods. That class already has a static async method named VehicleLicenseFeePayments that returns a task of a list. A VehicleManufacturer overload taking the model should resolve cleanly as long as no other VehicleManufacturer method has the same parameter list, and I still need to check that. Every other caller of VehicleManufacturerByID has to move over too. The lookup must still filter by EntryID. If it can return null for a missing row, the comparison code dereferences currentRow and will throw, exactly as it does now. A test should check that an update with one changed field produces only that field in the SET clause, and that an unchanged record produces null.